In the two-dimensional data grid, clearing a cell or typing into the blank new row at the bottom makes the column-changed handler fail. Those edits should be ignored, leaving the backing array unchanged, and later edits to existing rows should still reach the array.

When a cell changes, the handler finds the row with rowIndex and the column with table.Columns.IndexOf. It skips only a missing column and column 0, which holds the row strings. It then writes (double)table.Rows[rowIdx][colIndex] into _array. A cleared cell holds DBNull, so that cast throws. A row the user adds has no slot in the fixed-size array, so its index goes past _array.GetLength(0). Resizing the array is a bigger design choice, so instead I skip the write when rowIdx is outside 0 to GetLength(0) minus one, or when the cell is DBNull. The cell keeps its old value in the array.

While in this code, I also see that the load routine calls BeginLoadData and then returns early when _array is null, without ever calling EndLoadData. It should end the load before returning. The test should clear a cell and check that the array still holds 1.0. It should then add a new row, set a value in it, and check that an edit to an existing row still lands at values[1,1].